Two spots in the datastore helper code hard-code magic numbers. One link-building path writes a literal 0 for LinkType, while the other overloads use the named normal link type. IsValidLong compares against raw sentinel integers. Both should use the shared named values, so the code reads clearly and stays consistent if those values ever change.

In the link-creation loop, LinkType is added as a bare 0, and a comment admits that other overloads write (int)MDSConstants.ENPDatastoreLinkTypes.Normal instead. I'm assuming Normal is 0, so behaviour is probably unchanged, but that still needs a check in the enum. If it is 0, writing the named value makes this overload match the others. I'll drop the explanatory comment with it, because it only existed to flag the inconsistency.

IsValidLong rejects -2147483647L and -2147483648L. Those are the invalid-long sentinels, and I expect MDSConstants already defines them as LB_INVALID_LONG and LB_INVALID_LONG2. I need to confirm that they exist, that their values match exactly, and that they are long or convert to long without loss. A test should check that IsValidLong still returns false for both sentinels and true for nearby values like -2147483646 and 0. It should also check that the links this path creates still get LinkType 0.